In the flamethrower stream envelope, the fallback used when no particle lifetime is given is named as if it were a flame brightness. It is really a duration in seconds, and the misleading name invites misuse. The name should say what the value means.

When firing stops, the envelope works out `flameSeconds` by passing `particleLifetime` through `Bounded`, with `DefaultFlameBrightness` as the default and 0 to 2 as the range. The value sets how long the release lasts and how much earlier emission stops. The comment beside it gives a lifetime of 0.4 with 1 second, which yields 1 s of release and 0.6 s of emission. So the constant is a time, not a brightness. Its 0.4f sits with `DefaultAttackSeconds` and `DefaultReleaseSeconds`, which are also times, while brightness-like values such as `DefaultLightLumens` are named differently.

I am renaming it to `DefaultFlameSeconds` and keeping the value and the clamp bounds as they are, so behaviour does not change. The constant is `internal`, so other files in the assembly, such as tests or the setup code for the flamethrower component, probably refer to it. Those need a look and the same rename. A test should confirm that a missing lifetime still falls back to 0.4 seconds of flame.